The bus navigator tree control breaks under a few keyboard cases. Pressing the Apps (context menu) key or Enter with no context menu provider set, or with no node selected, can throw instead of doing nothing. Opening the context menu more than once also piles up duplicate key handlers on the menu strip, so one keystroke inside the menu is handled several times. What is wanted: the Apps key and Enter quietly do nothing when there is no provider or no selection, and each key press in the context menu is handled exactly once, however often the menu has been shown.

In the tree's key-down handler, pressing Keys.Apps goes straight to m_contextMenuProvider.GetContextMenu without checking that a provider exists. If SetContextMenuProvider(null) was called, that is a null dereference. After a menu is built, the placement code reads m_Treeview.SelectedNode.Bounds, and with nothing selected that throws too. OnENTERKeyPress checks the selection but then casts the provider with "as IBnContextMenuProviderInternal" and calls HandleDoubleClick on the result. A null provider, or one that does not implement the internal interface, gives a null there.

The duplicate handling comes from subscribing OnContextMenuStripKeyDown with += every time the menu is shown, both in the Apps path and in the place further down that re-attaches the handler. The strip is probably kept and reused, so each opening adds one more subscription. I could track a "subscribed" flag. The simpler option is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, and delegate equality compares target and method, so doing -= then += always leaves exactly one handler. For the guards, I add the provider check to the Apps condition, require a selected node next to the non-null strip, and turn the Enter path into an "is IBnContextMenuProviderInternal" test so that a null provider and a provider lacking the interface are handled the same way.

Related fixes elsewhere: shift-click range selection compares against m_FirstNode.Parent while m_FirstNode may still be null before any anchor exists, and the Enter detection casts LParam to int, which can overflow on 64-bit, so reading it with ToInt64 is better. The tests should pin down these cases: Apps and Enter with no selection and with a null provider produce no menu and no double-click callback, and a shift-click as the very first selection just selects that node.